The trade form's message handling is hard to read and easy to break. It routes and sends InfoData messages using bare integers such as 1039, 1154, 2006, 1083, 1175, 1071 and 1147, and it already compares against named InfoType values like LoginOk and LoginFail in the same chain. A reader can't tell what a message means without looking up the number, and a typo would slip through silently. Every message type in this form should be referred to by its symbolic name, consistently with the rest of the code. Behaviour must not change at all.

The form's message handler is an if/else chain on obj.InfoType. Some branches compare against raw integers and others against named members of InfoType. The integer branches are 1039 for a StockInfo from the market list, 1154 for a five-level PopupInfo, 2006 for a market update, 1083 for a forwarded key event and 1175 with a null payload to clear the selected stock. The named branches are InfoType.LoginOk and InfoType.LoginFail. The form also sends messages through InfoHandler with literal types: 1177 when the exchange changes, 1099 when a stock is selected, 1169 to synchronise stock info, 1071 in three places when an order NetInfo goes out, 1147 to synchronise the form, 1155 on exit, 1183 on exit-to-login and 1181 for the form-switch sync.

The comment above the handler has to spell out what each number carries, which shows the numbers alone don't say it. Mixing literals with names in one chain also invites mistakes. Someone could type 1071 where 1017 was meant, or copy a value into a branch where it doesn't belong, and the compiler would not notice.

Since LoginOk and LoginFail already resolve as InfoType members, InfoType is probably a static class of int constants rather than an enum, because the field is also assigned bare integers. I'll check that, and check that it already holds names for every value this form uses. The names I expect are MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, MainForm_SendKey, Common_ClearStockInfo, FormTradeStockCN_Exchange_Changed, SelectMarket_Send_StockInfo, Common_SynchroStockInfo, TradeStockCN_Send_OrderInfo, Common_SynchroForm, Common_Send_ExitInfo, Common_Send_ExitToLoginInfo and Common_SwitchSynchroForm. No other file changes, so each of these constants must already exist. Each must equal the literal it replaces, or routing between forms silently breaks. I'll verify every value one by one in the InfoType definition rather than trusting the names.

The main alternative would be a local enum or a set of private constants in this form. That would duplicate the catalogue that other forms and the main window listen against, and the two copies could drift. Reusing the shared InfoType keeps senders and receivers tied to one definition. I also considered a switch statement, but that would restructure control flow. One branch has an extra obj.Info == null condition, so I'll keep the if/else chain and only swap the operands.

Because the constants keep the same values, nothing else changes. The handling for each type stays as it is, including the extra null-payload check on the clear-stock branch. Order sending keeps the same post-send reset path, and exitToLogin still raises its event the same way. The stale comment listing the numbers could be reworded later, but it isn't wrong. Other forms that still use literals, such as a receiver expecting 1071, are unaffected.

There is little runtime logic to test here. A useful check is one that pins the numeric value of each InfoType constant used here to its old literal, so a renumbering would be caught. Beyond that, I'd exercise the handler with an InfoData of each type and confirm the same branch fires, such as the stock being cleared on Common_ClearStockInfo with a null Info. I'd also capture outgoing events when an order is placed and check that InfoType still equals the value the receivers expect.